Every camera test class repeats the same setup and teardown: open the main camera at 1280×960 behind the device check, restore first-start save choices, pick a file type, then clear the scene and restore the choices again. The copies already drift apart, so some classes skip resetting the scene. All of them should share one consistent setup and teardown.

MarkAndCodeTests implements IDisposable itself. Its constructor opens the camera behind the check at 1280×960, calls DefaultSaveChoices and sets ComboBox文件类型 to index 4. Its Dispose turns off CheckBox打水印 and CheckBoxQR, clears the scene and restores the save choices. The other camera test classes copy this almost word for word. Only the file type and the options they switch off differ, and some of them (PdfTests, PrintTests, SecondaryTests, FileListTests, CaptureTests) never call app.Scene(Nothing).

I'm moving the common part into a must-inherit base class. It takes the fixture and a file type, and its Dispose calls an overridable Reset hook first, then clears the scene and restores the save choices. I prefer a hook over having each subclass override Dispose and call the base, because then no class can forget the common cleanup. Here the class passes 4 to the base and its Reset only clears the two checkboxes. The order stays the same as before: class-specific resets happen first, then the scene and the choices. The classes that already leave the ComboBox文件类型 index alone probably stay on the default by passing 1, and that still needs a check. A test run should show that each class still gets a clean camera and that switching the checkboxes off works as before.